The group-wise addition routine is hard to follow. The carry between digit groups lives in a variable called itmp1. The flag that marks whether the leading non-zero group has been written yet reuses num2, which looks like it belongs to something else. I want these roles to be obvious from the names so the code is easier to maintain. The results must not change.

The loop over groups 1 to nmax + 1 adds n1[i], n2[i] and the incoming carry. When the sum reaches 10^k it sets itmp1 to 1 and subtracts 10^k, otherwise it sets itmp1 to 0. The string-building loop then walks from the top group down. It uses num2 as a 0/1 switch: leading all-zero groups are skipped, the first non-zero group is written unpadded, and every later group is left-padded to k digits. Neither name says what it does. Reusing num2, probably declared earlier for another purpose, also means this loop depends on an outer variable being reset to 0 first.

I am only renaming. itmp1 becomes carry. For the flag I declare a new local int, started, initialised to 0, instead of resetting num2. This scopes the flag to the building loop. I keep the int and the 0/1 comparisons rather than switching to a bool, so the logic is untouched. I still need to check whether num2 is used anywhere else in the file, or whether its declaration is now dead.

A regression test should pin the outputs unchanged:
- a carry rippling through groups, such as 99999999 + 1 with k = 4;
- a carry into the extra top group;
- padding of inner groups that contain zeros.